The plug-in's web input channel cannot be used. Its provider is never registered with the host, and saved web channel settings do not come back as live sources on load. Users should be able to add, edit and run web input channels next to the TCP decoder channels, receiving telegrams over HTTP and keeping them across restarts.

Right now the AppContext constructor registers only the SettingsProvider, so the host never offers the web input provider. The factory that turns stored channel settings into sources only recognises SettingsData, which it makes into a TelegramSocketChannel. Any ConfigTemplate settings come back null, so a saved web channel is silently dropped. To fix this I register a TelegramInputProvider alongside the settings provider. I also let the factory build a ChannelSource from a ConfigTemplate. That source needs its owning provider, and since both providers live in the same list, I fetch it with OfType and Single instead of keeping a second field. Single also fails loudly if registration ever goes wrong.

The web side probably needs to enumerate the live web sources, for example to route incoming requests. I add an internal GetInChannels that filters the sources to ChannelSource. The provider's calls to its context have to use readable names. A test should drive the plug-in through real HTTP requests on loopback and check that telegrams reach the processor with the right source name. It should also edit a source through the provider's dialog, including a refused OK.